When opening a WebSocket connection fails, the exception is only logged. The caller's error callback never fires, and the half-registered socket and its logger stay in the service's dictionaries keyed by URL. Failures should reach the caller, and no stale entries should remain.

Right now the method builds a MessageWebSocketRx and stores it in _webSockets under the URL if that key is not already there. I assume a logger subscription is also added to _webSocketLoggers later in the try block. If anything throws, the catch only logs e.Message. The caller's onError is never invoked, and the URL stays registered with a dead client. That probably blocks a later reconnect, since the ContainsKey check will skip re-adding. To fix this I hoist webSocketClient out of the try so the catch can see it, and I remove the dictionary entry only when it is the very instance this call created.

The ReferenceEquals check matters. If another, healthy socket was already registered for the URL, the failing call must not evict it or dispose its logger. I dispose the logger before removing it, and only if one exists, since the failure may happen before it is attached. Then I invoke onError with the exception. If SetRequestParams throws, webSocketClient is still null and url is unchanged, so nothing is removed. Tests should check that a failing connect calls onError, clears both dictionaries for that URL, and leaves a pre-existing socket for the same URL untouched.